A file brought in through inline harvesting comes out with no journal, yet its entry is never marked as fully stored. Any later operation that needs a fully stored source, such as a deduplicated clone, fails unless the caller sets the flag by hand. Inline harvest should leave the entry fully stored by itself.

Today the inline harvest path writes every block straight to the data nodes and calls SetFile with the timestamps and the Archive attribute. After that it marks progress as done with -1 in ProcessingProgress. The entry's IsFullyStored stays false, even though there is no pending journal for it. The clone test works around this by setting fs.GetEntry("a.bin").IsFullyStored = true before calling DeduplicatedClone, and its comment names the gap (006). I'll set entry.IsFullyStored = true in the harvest routine right after SetFile and before progress is finished. A caller that polls ProcessingProgress then probably already sees the flag set. Patching each consumer is not the right fix, because the fact belongs to the harvest.

Once that is in, the test's manual workaround and its comment come out. The test should now prove that InlineHarvest alone is enough for a deduplicated clone to run and produce b.bin with the source's size. I still need to check whether an entry that is later modified clears the flag again.